The method in the Nintex feature code that removes a web.config entry for an activity is hard to read. Its local variables are misspelled ("Modifiction"), and it uses a redundant alias of the modifications collection. Tidy it so maintainers can follow it, with no change in behaviour.

The method pulls the namespace and class name out of the activity type. It then loops over parent.WebConfigModifications to find an entry whose Owner is "Nintex Workflow" and whose value matches the activity's assembly, type name and namespace according to IsAuthorizedTypeMatch. When it finds one, it removes that entry, applies the web config modifications through the farm's SPWebService, and breaks. The variable webConfigModifictionsWithIndex is only another reference to the same collection, not a copy. So the loop already iterates the collection it removes from, and the break is what prevents the collection-changed exception the comment mentions.

I am dropping the alias and fixing the spelling of the collection and the loop variable. Control flow stays as it is: the same condition, the single removal, the apply call and the break. Because the alias never gave any protection from modification during iteration, removing it does not change behaviour. A test that checks a matching Nintex-owned entry is removed once and others are left alone should still pass.